When the monitored device is the one alerting, its ringing connection is recorded as an outgoing call, and calls it places get logged as incoming. Alerting connections need the correct direction, so that call logs and anything driven by direction describe the call correctly.

In the alerting handler, when this.m_Device equals alertingDevice, the code sets connection.m_connectionDirection to OUTBOUND and fills the remote party from callingDevice. In the other branch it sets INBOUND and uses alertingDevice as the remote party. The direction labels are swapped. A device that is being rung is receiving the call, and the caller's side sees the far end ringing. The remote-party choice in each branch is already right: the caller when we ring, the alerting party when we call. So I only swap the two enum values. I leave updateConnectionInfo and setAltertingSpeakerCallLog untouched. setAltertingSpeakerCallLog already takes m_connectionDirection, so the speaker call log picks up the corrected value without further changes.

Other code that branches on direction, such as queue events that look for incoming connections, may have leaned on the inverted values and needs a look. A test should place a call from 301 to 302 through the CTI monitor. It should then assert that 302's alerting connection is inbound and 301's is outbound, and that the call log records the matching directions.